On the overview page of the reports and costs view ("Übersicht der Berichte"), users can see the project's variants but cannot create a new one from there. They have to leave for the project dialog to do it. The overview should let them create a variant from a chosen source, preview the name it will get ("Stammprojekt - Bezeichner"), and get a success or failure message.

Today the overview page's gift dictionary only wires up Laden, which goes to UebersichtLaden. The page can show the variant rows and version columns but cannot act on them. The class already has the real path for creating a variant: ProjektVarianteUebernehmen with a ProjektVarianteWahl returns the new name, and it probably returns an empty string on failure. Variantenname and VariantenStamm already build the "Stamm - Bezeichner" form. I don't want a second way to create a variant. I add a thin wrapper, UebersichtVarianteAnlegen, that calls ProjektVarianteUebernehmen and turns an empty name into a failed VariantenAktionErgebnis with BK_MSG_ANLEGEN_FEHLGESCHLAGEN, and a non-empty name into success with BK_MSG_VARIANTE_ANGELEGT, formatted with CultureInfo.CurrentCulture.

For the name preview, id 0 means "creating from the opened project", so I fall back to idProjekt. If no stamm is found, I use an empty name instead of throwing. The gift dictionary needs two new entries, and the overview state needs AnlegenMoeglich, set only when the TAB_PROJEKTVARIANTE table exists. Tests should check that Zielname(0, "Keller") yields "Schule Nord - Keller". They should also check that a first create succeeds, that a duplicate with the same Bezeichner fails, and that Variantenzahl then stays at 3.